The forward trajectory integration, which steps a point forward in time until its height reaches zero, lands in the wrong place. Gravity's effect on position is overstated at every step, so the computed impact point and impact time drift away from where a simple constant-acceleration model puts them. The error grows with step size and flight time. The same mistake appears in a second forward-stepping loop. I want both forward loops to advance position consistently with uniform-acceleration kinematics, so that impact location and time are reliable. The comment that describes the forward pass should also say accurately what it does.

Both forward loops, the one that advances R2_0, V2_0 and time2_0 while the geodetic height in tmp is above zero, and the one that advances R, V and time2, do the same thing. They first update velocity in place with g times step. Then they update position using that already-updated velocity plus 0.5·g·step². Substituting the new velocity gives R + V_old·step + g·step² + 0.5·g·step², which is 1.5·g·step². The correct constant-acceleration displacement is V_old·step + 0.5·g·step². So each step adds an extra g·step² to position, and the trajectory bends too hard toward the gravity direction.

The order of operations is what causes this. The half-step term assumes the old velocity. One way to fix it is to swap the order so position is computed from the old velocity. I prefer to keep the loop structure and flip the sign of the quadratic term to −0.5·g·step². With the updated velocity, that gives exactly V_old·step + 0.5·g·step². It is the smallest change, it leaves the velocity update and the time increment of step/86400 untouched, and it keeps every per-component line the same shape. The existing comment says the forward pass is the backward pass "with every sign reversed". That is the reasoning that probably produced the bug, so I am rewriting it to explain why the quadratic term is subtracted. I have not checked whether the backward pass has the mirror-image problem. It still needs a look, but I am not changing it here.

Both sites need the fix, because they share the pattern. In the first loop, the H[1] branch chooses how g is computed, and the fix applies to whichever g that branch yields. The loop still ends on the first step where height drops to zero or below. So the final position can still overshoot the surface by up to one step, but the overshoot is no longer inflated.

A test should run one forward step, and then several, with a fixed g and compare the result against R0 + V0·t + 0.5·g·t². Where the code takes constant gravity, a vertical drop from a known height should reach zero near the analytic fall time, within one step. A test should also confirm that halving the step size moves the impact point only slightly, not by the large amount the old formula gave.